The app-driving tests (login, offline sign-in, group and web-map choice, enterprise settings, dashboard, map and others) begin acting on the app straight away, with nothing making sure the hosted app has finished starting. Whichever test runs first, or a test run on its own, can hit a half-started app and fail or behave flakily. Every test should wait until the app is fully up before it does anything, so results do not depend on test order or on which tests are selected.

Right now each [Fact] in this file goes straight to Drive.Login, Drive.SignIn or Drive.Write as its first step. Nothing in the test body waits for the app host to be ready, so the test relies on something else having already started it. That probably only holds when another test has warmed things up first. The map tests elsewhere show the same symptom: one has a workaround that taps a second time because the dashboard's preloaded page may still be hooking the shared map view.

I want each test to begin by awaiting PhoneHost.Main, the task for the app's startup. Awaiting a task that has already completed costs almost nothing, so paying that at the top of every test is fine. I considered putting the wait inside the Drive helpers instead. Not every test goes through them, though. EveryPageAndViewCanBeCreated starts by swapping the SynchronizationContext, and a pure rules test like ProductUnitRules touches no page at all. A class constructor cannot await cleanly either. An explicit first line in each test is uniform and easy to check.

Each test file that uses this needs the FieldSeekerHost namespace imported. The one synchronous test, EveryPageAndViewCanBeCreated, has to become async Task so it can await. Once startup is reliably awaited, I probably no longer need the map test's retry-tap loop and can remove it. The check that matters is that each test passes when run alone or in any order, not only after another test has started the app.